When the Generic implant type is selected, teeth are never converted to an abutment with cylinder. The undo of an implant-type selection also writes a session log entry that gives the wrong old and new types. Generic should map to ImplantAbutmentWithCylinder, and the undo log should record the real transition.

In the branch that sets `torem.ImplantType`, the condition compares `m_SelectedImplantType` to `ImplantAbutmentWithCylinder` and then assigns that same value. A Generic selection therefore matches none of the branches shown, so the tooth is never set to `ImplantAbutmentWithCylinder`. I am changing only the compared value to `ImplantType.Generic`. Whether the target value itself is right, and whether any other selection should also lead to the cylinder type, still needs a look at the surrounding branches.

In the undo path, `m_CurrentTooth.ImplantType` is restored from `m_OldImplantType` before `ErrorReporting.AddSessionEvent` runs. As a result, the "OldImplantType" field logs the value just restored, which equals `m_OldImplantType`, and the event never shows the type being undone. Moving the assignment after the log call keeps the restore behaviour the same and makes the log accurate. A test should check that Generic produces `ImplantAbutmentWithCylinder`, and that the undo event logs the pre-undo type as OldImplantType.